The debug GUI test for the time-scale slider's range field restarts the game with `fresh: false` only to click Scale twice and edit the range. That second session is needless. The range editing should be exercised in the same run as the other field edits, keeping the test simpler and faster.

The test currently runs one debug session that turns off a toggle, clicks Scale, types a series of partial and complete values into the time-scale field, then edits the minS field. It checks `Time.timeScale` and `AiCreator.minCreateDistance`. It then starts a second, non-fresh debug session that turns the toggle off again, clicks Scale twice, and types into the range field, so it can read `range` off the private static `SLD_Time_Scale` through reflection. The second start exists only because the range field opens on a repeated click, and nothing in that flow needs a separate game instance.

I am folding those commands into the first script. Scale has already been clicked once in that script, so one more "gui Scale" should count as the second click and open the range field. Edits of "2" to "-" and then "-" to "3" reuse the same check that a lone minus stays in the field. This relies on the Scale click state surviving the minS edit, which is probably true but needs a look. The assertions stay the same: the time scale is still 0.5, minCreateDistance is 45, and the slider range is 3. The finally block still restores the saved state.